When a player opens the proposal date picker before any engagement has happened, picks a location and then cancels the schedule picker, the first-week check stays attached to the schedule. It keeps running on later slot clicks, and each time the picker page is rebuilt, another copy of the check is added. Cancelling should leave no first-week check behind, and only one should ever be active at a time.

In PartnerRelationshipConversationController, OnSchedulePickerCustomSetup subscribes OnScheduleSlotClickedDuringTutorial to the schedule's onScheduleSlotClicked whenever the totalEngagements stat is zero. The comment says the handler is removed only when a date is chosen. OnSchedulePickerCancel just resets firstTimeShowingSchedulePicker, so a cancelled picker leaves the handler subscribed. Because the setup runs again when the page is rebuilt, for example when the day is changed, the same handler can also stack up more than once. I fix both problems in the controller. On setup I unsubscribe before subscribing, which keeps exactly one handler no matter how many rebuilds happen. On cancel I unsubscribe, reaching the schedule through ParentController.scheduleDatePicker. This is simpler than tracking a "subscribed" flag, and removing a delegate that is not attached does nothing. I also update the comment to match.

The test sets up the proposal path through a RelationshipThresholdMessage in the inbox, selects the client's home, and moves the schedule forward two days. That forces a rebuild. It then counts the delegates in onScheduleSlotClicked whose method name is OnScheduleSlotClickedDuringTutorial. The count should be exactly one before CancelPressed and zero afterwards, with no exceptions logged.